Screens that pick a category (active sales categories, active purchase categories, or a supplier's default purchase category with a blank "none" choice) must currently pass five positional flags. That makes calls easy to get wrong. Simple ways to load these common lists are wanted.

The category combo currently exposes a five-flag Load(includeInactive, includeSales, includePurchase, includeRoute, includeOther). Every caller has to pass all five booleans positionally, so swapping sales and purchase or forgetting to exclude inactive rows is easy. I want two narrow entry points. One takes a purchases flag and a sales flag and always excludes inactive, route and other categories. The other loads active purchase categories, optionally with a blank row for a supplier default. I am choosing thin overloads that forward to the existing loader rather than adding defaults to the five-flag signature. Defaults would not stop positional mix-ups.

The new two-flag overload lists purchases before sales, but the five-flag method takes sales before purchase, so the mapping needs care. The blank-row overload forwards to a six-argument Load. I need to confirm that overload exists or add it. I also need to check that a single-bool Load does not clash with any existing overload here, or get picked up silently by current calls. A test should pin down that Load(true, false) yields only active purchase categories and Load(false, true) only active sales ones. It should also check that the blank row appears exactly when requested.